The CLI environment class no longer matches the code around it. The license record it builds uses the old feature names, so it no longer lines up with the current LicenseFeatures shape. Its max-hits default depends on a settings reader that must exist in the shared CLI namespace. Its GUI launcher is declared non-null even though hosts and tests may leave it unset. Its doc comments describe the old wiring, not what it is for now. I want the class to compile against the current types, state honestly which hooks are optional, and explain its purpose as a testable front-end context for CliRunner.

CliEnvironment bundles what CliRunner needs. That means a build identifier, StdOut/StdErr/StdIn streams, a LaunchGui delegate, a headless flag, a License delegate defaulting to DefaultLicense, a DefaultMaxHits delegate and a UI-language flag. Today LaunchGui is typed as a non-nullable Func<string, string, bool>. Its summary describes dbDir and a "suggested answer" argument in detail, but never says what happens when no launcher is supplied. The class summary talks about the WPF host and AttachConsole. It doesn't say why the class exists: so tests can drive the runner without static singletons, the real console, or WinForms.

The concrete breakage is in DefaultLicense. On its early-return path it constructs LicenseFeatures with the named arguments InstantSearch and SpeedRating. LicenseFeatures now takes CanView and CanEdit, so that call has to follow. I keep the semantics exactly as they are, with both flags true on that path. Only the parameter names change, and I am not revisiting what the path decides. The comment above it still says it grants both features, which stays accurate. Other constructions of LicenseFeatures elsewhere probably need the same rename, and I should search for them.

DefaultMaxHits calls CliSettings.ReadSearchMaxHits("SolneRelPro"). The partial CliSettings class in SolneRel.Core.Cli supplies that reader. It reads search_max_hits from ui_state.json under the roaming application-data folder. It returns 0 when the file is missing, too large to read, not an object, lacks the key, or throws an IO, access or JSON error. The old comment called this the "learned SearchMaxHits in the GUI settings file". I rewrite it to name the actual key and file and to say the delegate seeds CliRunOptions.MaxHits when --max-hits is absent. I also want it to say the delegate is injectable so tests avoid the real app-data file. A 0 result can mean "unset", so I still need to check how the runner treats it. It should fall back to its own default and not cap hits at zero.

For LaunchGui I make the type nullable and document null as "no fallback". The alternative would be a throwing or no-op default lambda. I prefer null because it makes "no GUI available" an explicit state the runner can check. It also keeps in-process tests from ever starting a real window by accident. The cost is that every call site in CliRunner must handle null. I need to look at those, and report a clear message or exit code instead of a NullReferenceException when the no-mode-flag path hits a null launcher.

The file already has using SolneRel.Core.Cli, so the fully qualified references to FixedTrialKey and FixedTrialProduct are noise. I shorten them to the simple names. Behavior stays identical: the product is still set on every call, and SeenFolders is still installed only when it is null. The comments about static state and first-call capture remain true.

Tests should pin down four things. First, a CliEnvironment with LaunchGui left null takes the no-fallback path cleanly when no mode flag is given. Second, an injected stub launcher is called with the expected arguments and its return value is respected. Third, an injected DefaultMaxHits value reaches MaxHits when --max-hits is omitted, and an explicit flag overrides it. Fourth, ReadSearchMaxHits returns 0 for a missing file and for malformed JSON. The LicenseFeatures rename mostly gets caught at compile time. Still, a check that an injected License delegate's CanView/CanEdit values reach the runner unchanged is cheap to add.